The bell-settings form still reads and writes its data under a hard-coded C:\ZENNEFEN folder, while the rest of the settings screens already work from C:\GARVIRO_NET or the configurable data folder. So time-call sound sets and voice lists come up empty or wrong, copying a day's schedule touches the wrong files, voice previews point at missing MP3s, and the online radio list is read from the wrong place. This form should use the same configurable data location as everything else, so a machine with the data anywhere other than a fixed C: path keeps working.

Every file path in this form starts with a literal "C:\ZENNEFEN". That covers the time-call sound sets from sound\time\<language>\time, the voice files in sound\time\<language>\voices\, the schedule copy in code\<day>.txt, the preview URLs built as "file:///C:/ZENNEFEN/sound/time/...", and radio_online\radio_online.txt. The other parts of frm_setting_bell and frm_setting_main use "C:\GARVIRO_NET" and are moving to My.Settings.DataFolder in the same change. If I leave this file alone, one form reads p0 to p3 and the sound lists from one root while this file looks somewhere else. The cause is simply a stale, hard-coded root, and the fix is to point this file at the same setting.

I could swap "ZENNEFEN" for "GARVIRO_NET" and stop. That only moves the hard-coding, though, and the sibling files are already on My.Settings.DataFolder. So I build every path as My.Settings.DataFolder followed by the same relative tail as before, for example "\sound\time\", "\code\" and "\radio_online\radio_online.txt". Keeping the tails unchanged means the folder layout under the root stays exactly as it is, and only the root becomes configurable. The doc comments that use C:\ZENNEFEN as an example path change to C:\GARVIRO_NET, so they match the rest of the code.

The two preview handlers need a URL, not a file path. I build the prefix with New Uri(My.Settings.DataFolder).AbsoluteUri and append the same "/sound/time/<lang>/voices/<name>.mp3" tail. For a plain drive path the prefix comes out in the same "file:///C:/..." form the old literal had, and spaces or other special characters in the root get escaped properly. The appended language and voice names are not escaped, which is no different from today. A trailing separator in DataFolder would give a doubled slash in the URL and a doubled backslash in the file paths. Windows usually tolerates both, but I still need to check what default the setting carries and whether anything trims it.

The name extraction splits each full path on "\" and keeps the last piece. I change the delimiter to IO.Path.DirectorySeparatorChar, the same edit frm_setting_main and the other frm_setting_bell files get. On Windows that is still a backslash, so the combo boxes should list the same folder and file names as before. The voice list keeps whatever file names GetFiles returns, extension included, exactly as it does now. The day-copy logic is unchanged: it still runs only when lbl_day_copy differs from lbl_day_en, deletes the target first because two-argument File.Copy will not overwrite, and relies on File.Delete not failing when the file is missing. A missing code folder under the new root would still throw, just as it does now.

Beyond this file, the DataFolder setting has to exist in the project settings with a sensible default, probably C:\GARVIRO_NET so current installs keep working. Someone should confirm that. The other forms and any playback or scheduler code that still embed a drive path also need a look, so that nothing ends up split across two roots.

A test should set DataFolder to a temporary directory and fill sound\time\<lang>\time with a couple of subfolders and sound\time\<lang>\voices with a few files. It should then check that the per-slot combos list just the bare folder and file names. It should copy one day's code file onto another and check both the content and that a same-day copy does nothing. It should also check that the preview URL begins with the file URI of that directory. Running it once with a root that contains a space would pin down the escaping behaviour.